When a configuration node is handled in the AutoConnectionConfig grid and the current dataset has no input set rows or no input object condition rows, the code indexes row zero and throws. Such a configuration should be skipped cleanly, leaving the grid's layout usable, not crashing.

In the kConfiguration branch of this switch, the code reads Rows[0] of m_currentDb.AutoConnectionInputSet to get the input Key and RunName. It also reads Rows[0] of AutoConnectionInputObjectCondSet for InputCondKey. Nothing checks that either table has a row. A new or partly filled database is probably where both tables can be empty, and then the cast-and-index throws before anything useful happens. Guarding each access inline would still leave the later logic with nothing to work on. So I return early when either table's Rows.Count is zero.

The catch is that the method has already suspended layout on dataGridView1. An early return that skips the normal path would leave the grid suspended, so I call dataGridView1.ResumeLayout() before returning. I still need to check whether anything else set up earlier in the method needs undoing on that path.

A test should load a database with an empty input set, and separately one with an empty condition set. It should select a configuration node, then confirm there is no exception and the grid still lays out and redraws.